Stepping past the end of the Mishnah with ++ gives back a blank default passage. Nothing marks it as the end. CompareTo, which counts passages between two points, stops early only when the passage number reads "ריק", and ++ never produces that. So a count whose target lies behind the start, or is never reached, has no reliable stopping point. I want the passage after the end, after עוקצין or when no next tractate exists, to read "ריק". CompareTo should then stop there without counting it, the same way the Gemara pages now behave.

Right now operator ++ falls back to a bare new משנה() in two places: when the original tractate is עוקצין, and when the next tractate has no first passage. CompareTo starts at 1 and loops while the current passage differs from the target and its משנה_ is not "ריק", stepping after each count. A default passage's משנה_ is not "ריק", so the guard never fires. The walk probably keeps going, or at least ends with a meaningless count, whenever the target is not ahead.

I'll make both fallbacks return a passage whose משנה_ is "ריק". That keeps ++ as the single source of the end marker, which I prefer to having CompareTo recognise an all-default struct. Then I'll move the step into the loop condition, so the check reads the freshly advanced passage. The old shape incremented the counter before stepping, which would count the "ריק" step as a real passage. With the step in the condition, an equal start still returns 1, each real passage reached adds one, and reaching "ריק" ends the loop without adding anything. The ++ summary and the CompareTo summary both need rewording to match. The Gemara page type is getting the same treatment, so the two stay consistent.

Tests should pin down four things. Comparing a passage with itself returns 1. Comparing with the immediate next passage returns 2. The last passage of עוקצין, stepped once, reads "ריק". Comparing with a target earlier than the start terminates, and the count covers only the real passages up to the end of the text.